The reboot and scheduling enums, and the policy item kinds, now use new member names. SafeReboot.RebootAction has Never, Always and WhenRequired. ScheduleType has Immediately. The reference kinds now include Operation and Schedule. The Windows patch capability and the Linux patch deployment writer still use the old names, so they no longer build against the updated types. They need to move to the new names and keep writing the same policy XML: the same enabled and rebootWhenNeeded values and the same resolved reference names. Existing policies must behave exactly as they did before.

The patch capability builds default options with a disabled PreDeployReboot and an Agent.RebootSchedulingOptions. Both use an immediate schedule and a "do not reboot" action. When it serializes, it writes the post-deploy reboot's enabled flag as "action is not DoNotReboot". It writes rebootWhenNeeded only in that case, as "action is RebootIfNeeded". It resolves checkPointRestartTaskName through GetPolicyReferenceName with ItemType.Task. The Linux deployment writer resolves its reboot and post-boot patch schedule names with ItemType.SchedulePolicy. All of these members have been renamed or folded into others, so these references break.

The fix is a mapping from each old name to its new meaning. DoNotReboot becomes Never. Reboot becomes Always, which PreDeployReboot already uses for Enabled. RebootIfNeeded becomes WhenRequired. Immediate becomes Immediately. The enabled and rebootWhenNeeded conditions stay the same comparisons, so Never still means disabled and only WhenRequired gives a conditional reboot. Every other action is still written as an unconditional reboot. I am not adding a compatibility alias on the enums. Dropping the old names is what moves callers to the new vocabulary, and a lingering alias would keep both spellings alive.

The reference kinds need more care. The post-reboot name in this same method already resolves with ItemType.Operation. The new fragment code also treats both tasks and implicit operations as Operation. So resolving the checkpoint restart subtask as an Operation is probably the right reading, and not a behaviour change. I still need to confirm that GetPolicyReferenceName resolves the GetSubtaskNameForGroup("ScanAfterReboot", _groupId) name the same way under Operation as it did under Task. That name still depends on a valid groupId. On the Linux side, Schedule should line up with how the SchedulePostDeployBootPrefix and SchedulePostBootPatchPrefix schedules are registered. That also needs a check. Anything else that still uses the old member names has to be updated too.

Tests should pin down the serialized XML for each reboot action. Never gives enabled="false" and no rebootWhenNeeded or rebootTaskName. WhenRequired gives enabled="true" and rebootWhenNeeded="true". Always gives enabled="true" and rebootWhenNeeded="false". A test should also check that checkPointRestartTaskName and the two Linux schedule names resolve to the same references as before. PreDeployReboot.Enabled must stay true only when it is constructed enabled.